When a new company is created with GST ledgers, the IGST Input and SGST Input ledgers end up as each other's defaults. The IGST input default points at "SGST Input", and the SGST input default points at "IGST Input". Purchases therefore post interstate and state input tax to the wrong ledgers. Each ledger should be registered as the default of its own type.

The seeding code registers "SGST Input" under ABDefaultLedger.IGSTInputTaxLedger and "IGST Input" under ABDefaultLedger.SGSTInputTaxLedger. The comment above those calls says this mirrors how FABConfigurationService.CreateCOA maps defaults to finance setup columns. That mapping is itself crossed: the IGSTInputTaxLedger branch fills input_state_gst_ledger_id, and the SGSTInputTaxLedger branch fills input_igst_ledger_id. The two swaps cancel in the setup columns, but the con_setup_def_ledger rows still record the wrong ledger against each type. Anything that looks up the default by type gets the opposite ledger.

Swapping the two enum values here alone would break the setup columns. Keeping this file as it is would leave the default-ledger rows wrong. So I will fix both places together. Here "SGST Input" goes with SGSTInputTaxLedger and "IGST Input" with IGSTInputTaxLedger, and the comment says so. In CreateCOA, the IGSTInputTaxLedger branch will fill input_igst_ledger_id and the SGSTInputTaxLedger branch input_state_gst_ledger_id. I will leave the CGST lines and the output ledgers alone. Companies already created keep the crossed rows; whether they need a data fix still needs a look. The company-creation test should check that the IGSTInputTaxLedger and SGSTInputTaxLedger types, ordered by type, join to "IGST Input" and then "SGST Input".